Several local variables in the Outlook add-in module have names that mislead the reader. In the selection check, a flag called IsSelect is true when nothing is selected, and it needs a comment to explain that. The explorer variable is misspelled as axplorer. A dialog result is called drt, a webservice client is called ok, and a numbered file name is called message. Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is to make the send, connection-test and file-numbering paths easier to read and maintain.

In the selection handler, the code takes the first explorer from OutlookApp.Explorers and stores it in axplorer. It then sets IsSelect to Selection.Count < 1 and calls showTreeForm only when that flag is false. The logic is right, but the name says the opposite of what it holds, so a comment is needed to warn the reader. I'll rename the flag to noSelection and keep the same expression and the same negated check. That makes the comment unnecessary, so I'll remove it. The explorer becomes explorer.

The other three renames are local too. In the ItemSend handler, drt becomes dr. It stays a DialogResult compared against DialogResult.No, and e.Cancel is set the same way as before. The connection test puts its NORMETORWebservice in a variable called ok. It calls getAppVersion and returns true, or goes to the catch on an exception. I'll call it ws, since ok reads like a boolean result. In getIndex, the output of numberedName(fileName, index_) is called message, but it is a file name that gets appended to path for the hasNode lookup. numberedFileName describes it. The recursion and the index increment stay as they are.

I considered doing more, such as inverting the condition into a positive hasSelection flag, or renaming index_. I'm keeping this to pure renames so nobody needs to reason about a behaviour change. Every variable is local to its method, so I expect nothing else in the project refers to them. I'll still let the compiler confirm that, and check that no other local in the same scope already uses dr, ws or explorer. No new tests are needed. Any existing tests of item send, the connection check and unique file naming should pass unchanged.